The keeper hit effect keeps its own copy of the goal-post tinting that the goal effect already does: a separate sprite field and its own method for colouring the post with the keeper's colour. I want one shared implementation, so both effects tint the same way and stay consistent when that logic changes.

Right now cKeeperHitEffect derives from cEffectBase. It adds a serialized _goalPostSprite and a SetGoalPostColor(eCOLOR_TYPE) that returns early when the sprite is null. Otherwise it sets the sprite colour from cKeeperManager's GetKeeperColorTypeToColor. The goal effect probably does the same thing, so the code is duplicated. I could pull a shared helper out of cEffectBase. That would put goal-post knowledge into every effect, though, and the keeper hit effect really is a goal-style effect. So I'll have it inherit from cGoalEffect and delete the duplicate field and method. The UnityEngine using goes away because nothing in the class needs it anymore.

I still need to confirm three things. First, that cGoalEffect isn't sealed. Second, that its tint method has the same or a compatible name and signature. Third, that callers of SetGoalPostColor on the keeper hit effect still compile. The "Effect/KeeperHitEffect" prefab's serialized reference will probably need re-wiring to cGoalEffect's sprite field, unless the field names match. A test should check that a spawned keeper hit effect still tints its post with the keeper's colour and doesn't throw when the sprite is missing.